The IDA extension currently registers a job with the mobile synchronizer when it initializes and removes it on shutdown. That sync job is no longer wanted for IDA. Loading the extension should only lay out the multiplier levels and identify itself, without touching synchronization.

Right now the loading test records the count of MobileSynchronizer.Jobs. It asserts that constructing the harness adds exactly one job, and that calling Shutdown on the IARM360Actions host brings the count back down. So initialization currently registers a sync job and Shutdown unregisters it. Once the extension stops registering a job, those assertions are wrong. The test name also promises sync behaviour, so it has to be renamed. The test should also stop importing ARM360.SyncManager, since nothing else in it uses that namespace.

I could have changed the test to assert that the job count stays the same. That would tie the test to the synchronizer's global static list for no good reason, so I'm dropping the sync checks entirely. What the test should still pin down is the real loading behaviour. The first six dropdown items are built from the multipliers for Residential, Commercial and Other, DisplayText is "IDA", and Order is 1. The extension's own initialize and shutdown code changes with this, and that code still needs checking for any leftover reference to the synchronizer.